Log calls that tag an entry with its source name the same categories through different holders: `Log.Sources.Engine`, `BaseCommon.Common.Engine` and others. The source names should live in one shared place across the parts, so every log entry is tagged the same way and the older holders can go.

In the engine task runner, `ProcessTask` and the catch block that wraps a failing task both pass `Log.Sources.Engine` as the source argument to `Log.Write`. The trace and critical entries for unhandled exceptions therefore depend on a nested holder in the logging class. Other parts use `BaseCommon.Common.Engine` or `Log.Sources.Hardware` for the same idea. The problem is not behaviour. It is that the same category is reached through several types, which makes removing the old ones risky.

I'll switch all three call sites here to the shared `LogTags.Engine` constant in `SolbeLor.Tools.Common.Logging`. I'm changing call sites rather than leaving `Log.Sources` as a forwarding wrapper, so that the old holder can actually be deleted. The argument order and the exception wrapping in `new Exception(name, e)` stay as they are. I still need to check that `LogTags.Engine` has the same string value as the old constant, because filters that match on source text would otherwise break. A test should pin that logged engine entries still carry the "Engine" source.